The restore routine in the MSSQL Express plugin is hard to follow because its local names say the opposite of what they hold. `dbto` and `logto` hold the logical names read from the backup, not destinations. `dbfrom` and `logfrom` first hold the physical paths in the backup and then the new target paths. The table-definition code uses one-letter names (`t`, `l`) for the SMO transfer and its scripted statements. Anyone reviewing or fixing the restore path can easily mix up which value goes into which parameter. The names should describe their contents, and behaviour must not change.

Today `restoreDatabase` runs a FILELISTONLY-style read of the backup and loops over the rows. For a row of type "d" it stores `LogicalName` in `dbto` and `PhysicalName` in `dbfrom`. For type "l" it does the same into `logto` and `logfrom`. Then, if a data file was found, it rewrites `dbfrom` (and `logfrom` if present) to keep the original folder but use the target database name with `.mdf` or `.ldf`. It binds `dbto` to `@dbname` and `dbfrom` to `@dbfile` in the RESTORE ... WITH MOVE command. The "to/from" suffixes are misleading. The logical name is what MOVE moves *from*, and the physical path ends up being where the file goes *to*. Reading the parameter bindings, it looks as if the source and destination are swapped even though they are not.

The fix is to name the variables after what they are. They become `dataLogicalName` and `logLogicalName` for the logical names, and `dataFile` and `logFile` for the physical paths. The physical-path variables are reassigned from "path in backup" to "path to restore to". I considered splitting each one into two variables, one for the original path and one for the target. But the original path is only needed to compute the target, and a neutral name like `dataFile` reads correctly in both roles. So I keep the single variable and avoid adding locals to a method that is only being clarified.

In the table-scripting block, `t` becomes `transfer` and `l` becomes `statements`. The SMO `Transfer` setup stays as it is: `CopyAllTables` and `CopyAllObjects` are false, `ObjectList` is cleared, and the table is added with name then schema from `entry.path[1]` and `entry.path[0]`. The options stay the same, and so do the loop that logs each statement and the existing comments.

Everything here is local to the two methods, so no other code needs to change. The SQL text, parameter names (`@todb`, `@tmpfile`, `@dbname`, `@dbfile`, `@logname`, `@logfile`), command timeout, and the order in which parameters are added all stay the same. I have to be careful that every use is renamed consistently. That includes the `Substring`/`LastIndexOf("\\")` expressions, which refer to the same variable on both sides. A missed rename would either fail to compile or, worse, bind a logical name where a path is expected.

I notice a separate problem in the existing comment. `@logname` and `@logfile` are added outside the `if (dataFile != null)` block. When no data file row is found, they get attached to the earlier command rather than a restore command. That looks wrong and deserves its own look and fix. I am not changing it in this pass, because mixing a behaviour change into a rename would make both harder to review. Clearer names should make that follow-up easier to reason about.

A test should confirm the behaviour is identical. Restoring a backup whose data file is "C:\Data\Old.mdf" into "New" should still issue the RESTORE with `@dbfile` as "C:\Data\New.mdf", `@logfile` as the matching ".ldf" path, and the logical names from the backup in `@dbname` and `@logname`. Scripting a table should still produce and log the same statements as before.